The names of the file-type enums in DeviceEnums do not match each other. The file-name lookup, the upload settings and the certificate TOC mapping use one set of names. The FTP, reader and writer code use another, such as FEATURES_BOX, IFACE_DYNAMIC and Sound_Chan_N. Every reference should use a single consistent set of member names, for VoipFiles and also for UploadFileTypes and ManagedFileTypes, so the code builds and reads clearly. Every enum member must still resolve to exactly the same on-device file name as today.

DataFiles.GetFileName is one large Select Case over DeviceEnums.VoipFiles. It returns the on-device file name for each member. Some names are format strings such as "chan{0}.ini" or "registration{0}.txt", and a few have no extension, such as "subnet", "router", "dns1" and "hwsettings". No_File gives "" through its own Case, and any value it does not recognise falls to "" through Case Else. Two smaller functions sit next to it. GetUploadFileSettings maps UploadFileTypes.Audio_911 and Audio_Paging to destination names. GetManagedFilesTOC maps CaCert_TOC and DeviceCert_TOC to the certificate TOC entries and sends everything else to No_File.

The problem is naming, not behaviour. The enums are being moved to one set of member names. The callers in the FTP, reader and writer code currently use names that do not match what this file uses. For example, they use VoipFiles.IFACE_DYNAMIC where this file has GenSubnet, and MulticastNames where this file has Names. Once the enum declarations carry the new names, every Case label here has to follow them or the file will not compile. The new names are probably the ones the rest of the codebase already uses, because several of them follow the file they map to, such as SchedInfo, CodeList, GroupMems and Inetd.

I could keep the old names as aliases on the enum with the same values. That would let this file stay as it is. But aliases leave two spellings for each file, which is the confusion I want to remove. A Select Case over aliased values also reads as if it covers more members than it does. So I am renaming each Case label in place and leaving every FileName string exactly as it is. The mapping from ordinal to file must not move. The ordinal comments in the FTP code, such as '63 for SubnetMask and '96 for ValNetInfo, show that callers think of these entries as numbered slots.

The rename needs care in a few places. ComboInputs, formerly Cpu6_Inputs, maps to "inputs.ini". Input maps to the indexed "input{0}.ini". The comment that explains this pairing has to name the new members, or it will point to members that no longer exist. The same applies to the comments about No_File becoming Unknown, in GetFileName's Case Else and in GetManagedFilesTOC. Some renames change the meaning of the name a good deal. VIP806_Extender becomes AdminProps, _9970 becomes UPIProps and VCSTowerInfo becomes Cistera. For each of these I need to confirm that the enum value is the same slot and not a different member.

Outside this file, every caller has to switch to the new names. That includes the clsBoxFTP reads of features, valnetinfo and inetd, the clsFileReader group, cache and code files, and the clsFileWriter channel loop. The same pass probably renames other DeviceEnums members, such as ScanStates, CommStates and OneWayModes, so I should search the whole project for the old identifiers rather than trust the compiler alone. Where old and new names collide with different values, a caller could compile and quietly point at the wrong file.

A test should loop over every VoipFiles member and check that GetFileName returns the same string as before the rename. The indexed entries should keep their {0} placeholder, and Unknown should give "". GetManagedFilesTOC should map CACert to VoipFiles.CaCert, DevCert to VoipFiles.DevCert, and any other value to Unknown. GetUploadFileSettings should still give "911.ulaw" or "911.raw" for IncompleteMsg depending on HasULawFiles, with KeepUpload True. It should give "pagealert.wav" with KeepUpload False for CustomPageAlert.